In the report export helper, both the CSV and the DOCX free-name searches keep the original report path in a local variable called `test`. The name hides the variable's purpose. Readers of the code, and of the comment that points to it, have to work out that it holds the base name used to build "Report1", "Report2" and so on. Please rename it to something that describes its role. Behaviour must not change.

Right now each export path builds a default file name, copies it into `test`, and loops while `File.Exists` is true. On each pass it rebuilds the candidate from the directory, the name without extension, the counter and the extension of `test`, then increments `count`. Because the rebuild always starts from the untouched copy rather than the current candidate, the numbers do not stack into something like "Report12". That is what the variable is for: it holds the base path. The name `test` says nothing of that. The CSV comment even says "The base name is kept in test", which reads oddly. I'll rename it to `basePath` in both places, the CSV block and the DOCX block before `File.Copy(..., false)`, and update that comment to match.

I considered pulling the duplicated loop into a shared helper, since the two blocks are identical apart from the path. That would widen the change beyond a readability fix, so I'm keeping it to the rename. The variable is local in each block, so nothing else in the project should reference it; a quick compile would confirm that. Behaviour stays the same. If there is a test, it should check that the names come out as "Report.csv", "Report1.csv", "Report2.csv" and never "Report12.csv", and that an existing DOCX is never overwritten.